Grid1 clones its grid cells, the three tinted child cubes and the ball pieces with Instantiate, and then casts each result with "as GameObject". The templates are GameObjects, so the cast does nothing useful. Worse, if a template's type ever changed, "as" would quietly hand back null, and the failure would show up later as a null reference instead of at compile time. I want these calls cleaned up to use the typed result directly, matching the same cleanup in the car, arrow and clock spawning code, with no change to how the grid or balls behave.

Right now Grid1 clones several templates, all through Instantiate with a position and Quaternion.identity, and follows every call with "as GameObject". The cell goes to cO. The tinted cubes PlavaKocka, CrvenaKocka and ZelenaKocka go to plav, crven and zelen. The six ball prefabs go to Lop: LopticaPlava, LopticaPlavaZ, LopticaCrvena, LopticaCrvenaZ, LopticaZelena and LopticaZelenaZ. After each call except the cell's, the code reparents the clone under cO.transform, and the balls are also rescaled to 0.7679999 on every axis. The casts are there because the non-generic Instantiate returns Object.

When the argument is a GameObject, though, C# picks the generic Instantiate overload with T inferred as GameObject. That overload already returns a GameObject, which makes the cast redundant. It is also a small hazard. "as" gives null on a type mismatch rather than failing, so a mismatch would surface as a null reference when parent or localScale is touched, far from where it actually started. Dropping the cast moves that check to compile time.

I'm choosing plain removal over swapping "as" for a hard (GameObject) cast, which is the style LevelControl uses for its clock. A hard cast would throw at runtime instead of returning null, but it still hides the type from the compiler. Relying on the generic overload lets the declared types carry the guarantee. The same edit goes into CarControl for the explosion, into KockaEnter for the StrelicaPlava and StrelicaCrvena arrows, and into LevelControl. That keeps the project consistent.

The main risk is the declared type of each field. This only compiles, and only means the same thing, if cell, the three Kocka templates and the six Loptica templates are declared as GameObject. It also needs cO and Lop to be fields that can hold a GameObject. Their declarations are outside these hunks, so I still need to check them. If any template were typed as Object, or as a component such as Transform, the return type would change, and the assignment would either fail to compile or start cloning a component. In that case I would fix the field type rather than put a cast back. Runtime behaviour should stay the same. The positions, rotations, parenting order, the per-cell logic for the three tinted children, and the row and column comparisons against the pozicija vectors are all untouched.

No new unit test is really called for, since this is a type-level cleanup. The compiler is the main check: the project has to build with the casts gone. After that, a play-through should confirm the same result as before. Each cell should still carry its three tinted children, which DrawLinesManager looks up by tag. Each ball should appear at its configured column and row at the same scale, parented under its cell. The explosion and arrow spawns in the other scripts should behave as they did, including arrows still landing under "Strelice".